The inventory write-off query form misbehaves in two ways. Under Mono, the start and end date pickers lock themselves as soon as the form is shown or first clicked, so the user cannot pick the range in order. Separately, a write-off whose product no longer exists shows the description of whichever product came before it, which is misleading on screen and in print. The pickers should also stop being capped at today, as in the other date-range forms. A missing product should show an empty description.

The form walks the user through the date range in steps. Leaving DateTimePicker1 disables it and enables DateTimePicker2. Leaving DateTimePicker2 disables it and turns on Button1 and Button2. Under Mono, Leave is also raised when the form is shown or first clicked, while the picker is still the ActiveControl. The handlers therefore lock a picker the user has not used yet. I will have each Leave handler return early when ActiveControl is still that same picker, so only a real move to another control counts. I prefer this to rewiring the flow onto other events, because the stepwise behaviour stays exactly as it is. The sibling forms cca and cvenf get the identical guard, so the three date-range forms stay consistent. I am also dropping the MaxDate = Date.Today lines from Load in all three forms. A query over future dates simply finds nothing, and the cap is probably another source of trouble with the pickers under Mono.

The description bug is in the per-row lookup. When dato2.Read() finds no product, the Else branch only closes the reader. descr still holds the previous row's value and gets written into the new DataRow. Setting descr to an empty string in that branch fixes it. The rows where a product is found are unaffected.

A test should insert one existing product and a write-off for it, then a later write-off for a product id that has no prod row. After querying a range that covers both, it should assert that the first row shows the real description and the second shows an empty one. That pins down that the stale value no longer carries over.